This cost component doesn't compile against the current core business library. Its calls to LoadLocalString and to IAccountingPeriodCollection.GetFiscalYearAndAccountPeriod pass arguments with a modifier those signatures don't accept. Its exception handlers in add, delete and update build a Result from only a code and the exception, and the library doesn't offer that form. The neighbouring cost components are being brought in line with the same library, so this file needs to match them. It should build again, with the same messages, rollback behaviour and fiscal period lookups as before.

Right now the charge-date check in both the add and update paths declares an empty strTemp and hands it to LoadLocalString with out. It then wraps the loaded text in an informational Result with code 512441319496834 when ChargeDateTimeEnd is earlier than ChargeDateTime. The posting helpers call GetFiscalYearAndAccountPeriod with out for intFiscalYear and intAccountPeriod. One helper keys off AddedDateTime and the reversal keys off obj_POldTrans.AddedDateTime. The catch blocks roll back to AddSavePoint, DeleteSavePoint or UpdateSavePoint and attach 2031, 2033 or 2032 through a two-argument Result constructor.

The library these components build against declares those string and period parameters as ref, not out. Its Result has no two-argument code-plus-exception constructor either. The sibling tool-cost component already calls LoadLocalString(ref locMsg, ...) and passes ResultSeverity.Error explicitly with the exception, so I'm using that as the reference shape. I'll switch the modifiers to ref and give each catch block ResultSeverity.Error. I'm not wrapping things in new helpers or changing the codes. The goal is to compile against the existing API without altering meaning. An error severity fits a failed transaction.

Switching to ref means the variables must be definitely assigned before the call. strTemp is already initialised to "". I still need to check that intFiscalYear and intAccountPeriod are initialised where they're declared. If they aren't, I'll give them a value. The severity of the charge-date message stays Information here, even though the tool-cost sibling uses Error for a similar message. Settling that is a separate decision and not part of this fix. The fiscal lookup still uses AddedDateTime rather than the charge dates, as the comments state.

Other call sites in this file that use the same out-style or two-argument Result forms probably need the same treatment, so I'll check the parts I'm not editing. Tests should pin down the following. An end date before the start date yields code 512441319496834 carrying the localized text. A thrown exception during add, delete or update rolls back to the matching save point and yields 2031, 2033 or 2032 at error severity. The fiscal year and period fed to posting equal what the accounting period collection returns for AddedDateTime.